The test frame's message-box handling answers every DTM box with Yes. That means no test can reach the path where a user cancels the firmware reload at the series-mismatch warning and then starts a second reload with the right file. That path currently fails with "Wrong DTM state", and we want a test that shows it completing. The frame needs a way for a test to answer No to a chosen message while still answering Yes to all others.

Today FrameChain runs a background thread that finds the DTM's message forms. It collects their private string fields into a text and records "form.Text: text" in m_boxes. Then it sets DialogResult to Yes on every one. The new firmware-reload test has to decline the "does not match" warning on the first start and accept everything afterwards, including the completion box. A blanket No or a per-call queue would be brittle. Matching on text is simpler: the test sets a substring, and any box whose collected text contains it gets No. Everything else still gets Yes.

I'm adding a public volatile string AnswerNoTo. It has to be volatile because the test writes it on the UI thread, while the answering callback reads it after being marshalled onto the form. I read it once into a local so the null check and the Contains call see the same value. When it is null, behaviour stays exactly as before. Boxes are still recorded before they are answered, so frame.Boxes keeps the warning text for assertions. The class summary needs to mention the exception. The real fixes live elsewhere: ReleaseDtmCommunication skips the release when the DTM is already below communication-set, and SerialPort.Close joins its reader. The test should pin down "Reload cancelled", then "Reload finished", and confirm that no "Wrong DTM state" box appears.